After logging in, the game has nowhere to go, because only the login state is registered with the root. Players should land on a home screen. It should show their name, level, gold and gems, and its buttons should give feedback. Home-screen UI also needs shared access to localized text and to the team-icon table, so it can show translated strings and team icons.

Right now GameRoot's Awake sets up the log system and fills only the GAME_LOGIN slot of the __gameStates array. When login finishes and the state changes to GAME_HOME, there is no system in that slot to run. I'm registering Home.HomeSystem at GAME_HOME the same way LoginSystem is registered, so the existing state-switch path picks it up with no special casing.

The home UI needs two pieces of global data. One is localized text, which I'm exposing as a public languageController field next to gamePlayer. The other is the team icon mapping from icon id to image path, stored as a JSON table under Resources at Table/TeamIconDic. I load that table lazily through a TeamIconDic property, deserialized with Newtonsoft into a string dictionary and cached. Lazy loading keeps Awake cheap and means only the screens that need it pay for the load. If the asset is missing, Resources.Load returns null and reading .text will throw, so the file has to ship. A test should log in against a local server, confirm currentGameState becomes HomeSystem, and check that the player fields show on the home panel.